Several grid screens fail while their columns are being set up. The user administration window, opened from Administration → Add/Modify Users, is one of them, and so are the couple, user and name lists. Each formatting routine tries to set the hidden bookkeeping columns (Ref, userRef, Full Description, DateTimeStamp) to a width the grid will not accept. Formatting stops at that point, and the administrator cannot add, update or delete users. These screens should open and format cleanly, with the hidden columns staying hidden.

Each grid-formatting routine hides its bookkeeping columns by setting Visible to false, choosing ColumnHeader auto-size, and then setting Width to 0. A DataGridViewColumn does not accept a Width below its MinimumWidth; the setter most likely throws ArgumentOutOfRangeException. So the routine probably stops at the first such column, and every later setting in it never runs: header text, visibility and sort mode. The comment above Ref claims a zero width keeps the column out of layout. Zero is not a legal width, so that comment is wrong and needs a look.

Hiding already comes from Visible = false, so the width adds nothing to it. Dropping the width assignment would also fix the fault. I prefer to set each column's Width to its own MinimumWidth instead. It keeps the column as narrow as the grid allows, in the same shape in every routine, and it cannot fall out of range whatever MinimumWidth happens to be. Lowering MinimumWidth to 0 is not an option, because the grid enforces a floor on that property as well.

The same pattern appears in several routines across two files: Ref in each one, plus userRef, Full Description and DateTimeStamp. I have to fix every instance, or one remaining screen keeps failing. A test should drive the real flow. It logs in as admin, opens Add/Modify Users from the menu, and adds a user. It then clicks that row to load it and update it, and checks that the stored password changed. After that it logs in as that user, logs back in as admin and deletes the user, and confirms the next login fails. That covers grid formatting and the row-click path that reads the current row.